In the manual reference comparison screen, switching between semi-automatic and manual camera review leaves the Accept and Reject buttons still running the previous mode's actions, because the view never learns they changed. Deselecting a camera when none was selected also crashes. Buttons should always follow the current mode, and deselecting with no selection should do nothing.

When the mode switches to semi-automatic, the code builds an enumerator over the marked cameras that are neither rejected nor accepted, then assigns new RelayCommands to AcceptCamera and RejectCamera. When it switches back, it calls FinishReport and assigns the manual handlers. Neither branch raises a change notification for those two properties, so bindings keep the first command they read. That is probably why the buttons act on the wrong mode. I'll raise OnPropertyChanged for "AcceptCamera" and "RejectCamera" right after each assignment. The other option is to give the properties setters that notify, but I'd have to check their declarations first. Notifying at the two places where they are reassigned is smaller and doesn't touch the properties themselves.

OnCameraDeselected dereferences selectedCameraProperty without checking it. If nothing has been selected yet, or the field was cleared, that throws. I'll guard it with a null check. It should still only clear the node's flag and leave the stored selection alone, as the comment says. Tests should cover switching modes and back while checking that the bound commands change, and deselecting before any selection without an exception.